Two rules have no tests: cable-run generation must not lay a span across a home standing on the line between two poles, and the lite edition must refuse to connect homes once its connection limit is reached. I want both pinned down so regressions are caught.

The home tests so far cover counting, such as CheckHomes not growing when the same homes are checked again. Nothing exercises GenerateCableRuns around a home, or ConnectHomesUW at the lite limit. For the first case I reuse the PolesAndHomes fixture and add a home at (20, 0), which I take to be on the line from о1 to о2. After generating runs I collect span names from H.Net<CableRun>. "о1-о2" must be absent. "о2-о3" must be present, so the test also fails if generation quietly yields nothing.

For the second case I build H.Town, generate home runs, and set NumberOfConnected to exactly 300, the boundary. I then call ConnectHomesUW on all homes with the lite flag true. The test requires three things: the call returns null, H.Messages contains "предел числа подключений", and no home ends up Connected. Checking for no partial connection matters as much as the message. The behaviour probably exists already, so I expect only this test file to change.